In the file exchange validation, the local that holds the root node's transaction-id attribute is called `flagAttr`. That name suggests a boolean flag rather than a transaction id, which misleads readers. The name should say what the attribute is. Behaviour must not change.

The validation first checks that the action is upload or download, and throws NotSupportedException if it is not. It then reads `rootNode.Attributes[VaultXml.TXN_ID_ATTR_NAME]` into a variable named `flagAttr`. If that attribute is missing or empty, it throws ArgumentException with a message naming the required attribute. Nothing about this is a flag, so the name hides the intent. I am renaming it to `txnIdAttr` so it matches the constant it comes from. This fits the other naming cleanups in this area, such as `specialFile` becoming `encryptionSettingsTempPath` and `nodePath` becoming `relationshipsNode`.

This is a local rename only. The null-or-empty condition, the exception type and the message text all stay exactly as they are, and no callers are affected. A refactor like this needs no new test. The existing behaviour worth keeping covered is that a root node without the transaction-id attribute, or with it empty, still throws the same ArgumentException, and that a valid one passes.